PostProto calls in ElevatorEnv pass bare numeric recipient IDs, 60 and 195, so a reader cannot tell who receives each message. The same literals recur across the other game service objects. Recipients should be named so the intent is readable and consistent everywhere.

ElevatorEnv sends ElevatorSync to recipient 60 and ElevatorNotify to recipient 195, with nothing in the code saying who those are. The same numbers recur in SupplyEnv, EnergyRune, AirPortEnv, EnvManager, RobotManager and other services. There, 60 goes with status syncs to an operator UI and 195 with notices meant for every client. I want the UserID names in place of the raw numbers: ServerUI for 60 and CLIENTS_ALL for 195. Elsewhere I use ServerLog for 66, PLAYER_CLIENTS_ALL and its red and blue variants for 196 to 198, and ROBOTS_ALL for 191.

I'm not adding a new wrapper or per-service constants. A shared set of names keeps every service pointing at one definition. The UserID values must equal the old literals exactly, and PostProto has to accept that type, which still needs checking. This is meant to change no routing. The comment saying the notify state stays all zeros at maxEleLenght is untouched and not something I'm fixing here. A test should check that each named recipient resolves to its previous number.